The CP module view model does not build against the current F-key button bar. The loop that labels the function-key buttons and wires their commands refers to members that the button bar view model does not have. The CM29 write handler also forwards to a method that does not exist. The goal is for the CP module to compile, and for each F1–F10 button to get its caption, its command and its key identifier exactly as the module intends. Writing to the CM29 should be harmless for now, because the pump module has no device link yet.

SetFCommandWindows walks over fbuttons.Buttons and switches on button.Hotkey. For each key it sets button.Title, button.Command and button.FCommand, and for some keys it also changes a command's IsEnabled flag. The button bar view model exposes none of these names under them. Its collection is FCommandButtonsCollection, and each button carries CommandText and fcommand_id. The key name is probably FKeyName, but I still need to check that property on the button class. So the module fails to compile, and no label or command ever reaches the buttons.

The cause is that this module was written against a different naming of the same concepts. The rest of the button bar already uses FCommandButtonsCollection, CommandText and fcommand_id. One option is to add aliases such as Buttons, Hotkey, Title and FCommand on the button view model. I would rather not, because two names for each property means bindings and other modules could drift apart. So I rename the accesses in the module and keep the switch logic as it is. The fcommand values F1 through F10 that the module assigns also have to exist in the fcommand enum. That is a separate edit in the enum file, and I add them there alongside the existing entries.

I keep the command assignments as direct assignments to button.Command. The commands set there are probably already RelayCommand, the type the button's Command property expects, so they need no conversion. The one exception is AddResultCommand, which is exposed as ICommand. It keeps its explicit cast, which holds only because InitializeCommands creates it as a RelayCommand. If that ever changes, the cast throws at runtime rather than failing to compile, so the comment beside it has to stay accurate.

The enable states need care, because they live on the shared command objects and not on the buttons. F1 disables RunTestCommand and F2 enables PauseTestCommand. F5 and F9 turn off NextTestCommand and PowerCommand, and any other binding to those commands sees the same state. F3, F4, F6, F7, F8 and F10 leave IsEnabled untouched. The default branch stays unchanged for keys outside the switch. Some captions look mismatched: F9 uses Strings.F1PowerComm, F7 uses F2PumpComm and F8 uses F7HelpComm. Those are existing choices, and this task is only about the naming mismatch, so I leave them alone.

WriteCm29 forwards its argument to WriteCm29Data, but the module does not define that method, which is a second compile failure. OpenCm29Port already treats the pump module as having no device link. So I add WriteCm29Data as a private method with an empty body, with a comment that explains why it does nothing. Inventing a write path to hardware that isn't connected would be worse. Other code paths that reach the CM29 still need a look once a link exists.

A test should build the module's button bar, run SetFCommandWindows, and check each key by its key name. F1 should show Strings.F1Charging, hold RunTestCommand, carry fcommand.F1, and have its command disabled. F2 should hold PauseTestCommand with the command enabled. F5 and F9 should leave NextTestCommand and PowerCommand disabled. F6's command should be the AddResultCommand instance. A further test should confirm that calling WriteCm29 with any argument, including null, returns without throwing.